The spike state's ball-contact zone is set by bare numbers inside its constructor: the sideways offset for left- and right-handed players, the forward offset, and the lowest contact height. This makes it hard to tune alongside the other player states. These values should be named and adjustable from one shared place, and the spike must behave exactly as it does now.

Right now the PlayerStateSpike constructor sets ballCollisionOffsetX to -0.6f when player.lefty is true and to 0.6f otherwise. It also sets ballCollisionOffsetY to 0.2f and ballCollisionMinZ to 2.5f. ballCollisionMaxZ comes from player.spikeHeight, and fixedDuration is 10.0f. The reception, quick set, set shot and run states are moving their tuning numbers into the shared Constants class. The spike should follow the same pattern so that all contact zones can be tuned side by side.

I keep the lefty branch and give each hand its own named value rather than negating a single magnitude. The two hands can then be tuned separately later, and the names read the same way as the quick set's left- and right-hand values. MaxZ stays tied to spikeHeight, and fixedDuration stays a literal. The Constants entries for the spike still have to be added with exactly -0.6f, 0.6f, 0.2f and 2.5f. A test should check that a lefty and a right-handed spiker get those same offsets and the same minimum Z as before.